In the LoRa gateway sensitivity/performance report, the target PER value is printed with only one decimal place. Small targets such as a fraction of a percent get rounded or shown as 0.0, so the report misstates the pass criterion. The value should appear with enough precision to show the real configured target. Separately, the non-HTML title formatting, which appends a closing bracket, is unclear and should be explained.

When building the gateway test table, the code turns each tested item's LORA_PERF_GW_TESTED_TARGET_PER value into text using ToString("F1"), then swaps the culture separator gSepChar for a dot. With one decimal, any target finer than 0.1 is lost. I'll switch that call to "F3" so three decimals show, and keep the separator replacement as it is. The other columns (power step, packet count, computed final power) stay at F1. They are step sizes or counts where one decimal is enough, so I'm not changing them. Three decimals seem a sensible limit for a percentage-style target. A test should set a target like 0.001 or 0.125 and check that the output reads "0.001" or "0.125", including under a locale that uses a comma.

In the title helper, the non-HTML branch writes "\n" + DESCRIPT + "]\n" and adds only the closing bracket. That looks like a bug, but probably the doc-path callers supply the opening "[" themselves. I'll add a comment saying so rather than change the behaviour. I still need to check those callers to confirm.